When a player logs into a role for the first time, the Android SDK is not told that the role was newly created. Returning players instead get reported as new roles. First-login roles should produce the creation report, and later logins should send only the login report.

The reporting code reads `m_btFirstLogin` from the account's main data. When the flag equals 1, it calls only `SubmitUserInfoOnLoginGame` with the role id, name, level, server, create time, charge and VIP. Any other value takes the other branch, which, going by the comment, first reports the role as created. That is backwards. A flag of 1 marks the first login, which is exactly when the creation report belongs. So the SDK misses creations and gets spurious ones on every later login.

The smallest correct fix is to invert the test to `!= 1` and rewrite the comment to match, leaving both branch bodies alone. Swapping the two branch bodies would give the same result but moves more code. Values other than 0 and 1 now count as "not first login", which seems the safer default. I should still check what the other branch actually calls. A test should check that flag 1 triggers the creation report before the login report, and that flag 0 triggers only `SubmitUserInfoOnLoginGame`.